Several reverse-iterating loops across the UI and signalling code end with a self-assignment such as `i = i` in the iterator slot. It does nothing and reads like a mistake. They should be cleaned up so they read clearly and compile without warnings. Iteration behaviour must stay exactly the same.

In UIControlSubcategory, both loops over myButtons walk backwards with the condition `i-- > 0`. That condition decrements and tests in one step, so the body sees indices from Length−1 down to 0. The third clause, `i = i`, only assigns the variable to itself. It changes nothing, invites a reader to wonder whether something was lost, and the compiler may flag it as an assignment to the same variable. The fix is to leave the iterator clause empty. I keep the `i-- > 0` idiom rather than rewriting to `i = Length - 1; i >= 0; i--`. The current form already handles an empty array (zero iterations) correctly, and it matches the other loops.

The same pattern appears in UIPack, UIControlReaction, UIReaction, UIGrouped and Caller, so I clean those in the same pass. In Caller, backward order matters because signals can be removed mid-loop, and emptying the clause keeps that order unchanged. No test should change. The existing behaviour should hold: every element visited once, last to first.